The loop that loads a Prüfanweisung's Stichproben uses the throwaway locals `t` and `b` for the parsed ID and the parse result. Readers cannot tell what they hold. The names should say what they mean, with no change in behaviour.

The loop gets the stichprobenID column for the current anweisungID. For each string, it runs int.TryParse into `t` and stores the result in `b`. It builds a Stichprobe only when `b` is true and `t > 0`. The logic is right; the problem is that the single-letter names hide meaning. This fits the wider tidy-up, where another file's `Löschen` now calls its confirmation text `frage` instead of `str`. I rename `t` to `stichprobenID` and `b` to `gültig`, matching the German domain words used here.

I could inline the TryParse with `out var` or drop the bool altogether, but that changes the shape of the code as well as its names. Keeping the declarations above the loop makes this a pure rename. The check that skips non-positive or unparsable IDs must stay exactly as it is. No new test is needed beyond confirming that the same Stichproben still load.